When a live station is playing on one device and the account's other device pauses it, the stream keeps playing. The player backend's stop command never reaches the live player in the player service's process. Pausing from another device should stop the live station's sound, just as it does on the in-process setup.

Today AndroidMessageBus.Send only queues the messages in pending_messages and passes them to the connected Messenger. In the player service's process, which listens to connections, that means anything sent there goes to the UI process. None of it comes back to the service's own handlers. The player backend lives in that process and sends the stop, and the live player also lives there and listens on the same bus, so it never hears the command. The in-process bus does hand a sender's messages to its own handlers, and the Android bus should match it on the service side. When ListenToConnections is set and there is at least one message, I write the messages and deliver them locally through ThreadAssist.ProxyToMain. That puts the handlers on the main thread and runs them at once when Send is already on it.

To avoid duplicating the handler call, I pull the MessagesAvailable invocation and its try block out of the inbound path into a Deliver(byte[]) method that both paths share. The UI side keeps its behaviour, since only the listening side loops back. I should still check that no handler there re-sends on every message it gets, which could loop. The test should start a live station on one device and press play in the "playing elsewhere" footer on a second session of the same account. It should then assert that the first device's speaker samples stop growing within the time limit.